The check-in id assignment in this view model uses a throwaway local, misleadingly called `count`, just to read the last entry's `bsonId`. This makes the code harder to read than it should be. Simplify it without changing which id a new check-in gets.

In two places, when a check-in is saved to the local queue, the code takes `LastOrDefault()` of `listCheckInData` or of `listCheckInDataForAddVisits`. It stores that entry in a variable named `count` and then sets `listCheckInModel.bsonId` to its `bsonId + 1`. The else branch handles the empty list. The name `count` suggests a number of items, not the last record, and that misleads anyone reading the id logic. I'll read `bsonId` directly off `LastOrDefault()` in the assignment. Both branches are guarded by `Count != 0`, so `LastOrDefault()` cannot return null there and behaviour stays the same.

I'm keeping the if/else instead of folding it into a ternary. That is a bigger reshape than this cleanup needs, and the nearby comment explaining the id scheme still fits the block as it stands. The scheme still assumes the last entry has the highest id, and I am not changing that here. The same tidy-up is being done in the order view model, including a duplicated assignment and unused `stock` locals. A test should pin down that with stored ids 1, 2 and 3 the new check-in gets 4.